The tray icon for ScoreSender is replaced with a fresh icon loaded from resources on every score update. The old icon object is never released, so a long-running session keeps accumulating icon handles. Each update should free the icon it replaces, so resource usage stays flat over a whole match.

In the score-update handler, the code builds the tooltip text from the team names, cut to 20 characters, and the two scores. Then it assigns `icon.Icon = new System.Drawing.Icon(typeof(App), "ok.ico")`. The `Icon` it replaces is simply dropped. System.Drawing icons wrap a native handle that is released only on Dispose or finalization. With frequent updates, handles pile up until the GC happens to run, and the process can approach the GDI handle limit.

I could load the icon once and reuse it. But the error handler probably sets a different icon the same way and still needs checking, so the simplest contained fix is this: capture the current icon, assign the new one, then dispose the old one. The order matters, because disposing before the swap could leave the tray pointing at a freed handle. The captured icon may be null on the first update, hence the null-conditional call. A test should drive repeated score updates and check that the handle count stays stable.